The code comments and doc summaries in the palette code are full of pointers into documents a reader of the source can't follow. Examples are "spec §9.13.16", "memory §120", "v0.15.4", "Site-survey pin 42", "ON.28" and "TA3 a6". They go stale as those documents renumber, and they add noise without adding meaning. I want the comments to stand on their own: each should say what the code does and why, in plain words, with the section, memo, version and tracker tags gone. No behaviour should change. This is purely about making the source readable and self-contained.

Across the palette's partial class, almost every doc summary and many inline comments end with a citation. Some cite a spec section, as in the Presentation Palette summary, the project-copy door, the OldKindDoor and TypePropsDoor summaries, and the pack and open-project summaries. Some cite a "memory" paragraph, as in the marker-clears remarks, the stale-reading note in TypePropsDoor, and "One unit at a time" in the recheck lambda. Others carry a version tag, such as "v0.15.5" beside StartClosedRead and the "Project health (v0.15.4, spec §9.2.2)" section banner. None of these are links a reader can open from the source. They point at numbering that moves as those documents are rewritten.

The cause is simply how the comments were written. They were anchored to a design document instead of explaining themselves. In most places the surrounding sentence already carries the meaning, and the citation is a trailing parenthesis. Take "Keep records the decision so the marker clears (memory §120)". The parenthesis tells a maintainer nothing they can act on. So the fix is mostly deletion, plus re-flowing the wrapped lines so each summary still reads as a sentence.

A few spots need more than deleting a parenthesis. In the PresFollowOnSettle summary, "the §9.13.2 one keeps growing" uses the section number as the noun, so I reword it to "the set keeps growing". In MixedShelfDoor the sentence broke around "(spec §6.8.1)", so I end that sentence there and start "Every variant keeps its printed value" fresh. In the TypePropsDoor and OldKindDoor summaries the "say it" floor phrase stays, because it describes the kind of door rather than citing a document. "Read all drawings again" stays as the quoted button label. I keep the `<see cref>` to RelayRunsOfInline because it is a real code reference, not a document pointer.

I considered moving the citations into a separate mapping file, or leaving them where a spec section is still authoritative. I reject both for this pass. A mapping file would rot the same way. Mixing kept and dropped citations would leave the reader unsure which ones to trust. Where a section number encoded something the prose lacked, the prose has to carry it. I check each comment for that as I go.

The same cleanup belongs in the sibling UI files: the hatch card with its "Site-survey pin" and "MASTER" tags, the Project Items wiring with "ON.28"/"TA3" tags, and the report window with version stamps. I do those alongside. In the report window there is a "REQ18229-243" reference in the Outlook comment; I'd take another look at whether it should go too. I must be careful that only comment text changes. In lines such as the `if (note == null)` guard in TypePropsDoor, the `ToolLayers.Forget()` call and the StartClosedRead call, the trailing comment sits on a code line. Only the text after `//` should be touched, and the statement must stay character-identical.

There is no runtime behaviour to test. The check that matters is that the build still succeeds and the XML doc comments stay well-formed. Each `<summary>`, `<param>` and `<c>` element needs to remain closed after the re-wrapping, so the doc-comment warnings don't change. A quick text search of the touched files for "§", "memory", "spec " and version stamps afterwards shows whether any citation was missed.